In the document folder viewer, bindings to the selected folders never refresh when the selection changes, and the viewer does not seem to keep the main controller it is constructed with. Selection-bound UI should update, and the viewer should hold onto its controller.

The constructor of DocumentFolderViewer takes aMainController, calls InitializeComponent and sets DataContext to itself. As far as the constructor goes, it never assigns the argument, so the MainController property probably stays null. Anything in the control that reaches through it would then fail or silently do nothing. I assign it right after InitializeComponent and before DataContext is set, so bindings see a populated controller from the start. Where the property is declared, and whether anything else sets it, still needs a look.

The SelectedDocumentFolders setter has an equality guard, stores the value, then raises PropertyChanged with "SelectedDocumentFolder", singular. That name does not match the property, so WPF bindings on SelectedDocumentFolders never refresh. I fix the string to the property's exact name. I keep the existing RaizePropertyChanged helper rather than reworking the notification style. FirstSelectedDocumentFolder probably depends on the selection too and may also need a notification; I should check that. A test should set SelectedDocumentFolders and assert that exactly that property name is raised, that reassigning the same value raises nothing, and that MainController equals the constructor argument.